The shared step framework has renamed its result and data-type members: StepResult now uses Passed and Failed, and the HSN update key now uses Hsn casing. Our test steps still use the old names. Update them so the suite builds against the framework again.

This MSN/HSN update step returns StepResult.Pass in two places. One is the early exit when neither serial needs updating. The other comes after Moto.Web.UpdUpdate is called. The step also writes to updParams under UpdDataType.HSN, once with msnDevice and once with hsnScanned when only the HSN differs. The framework's enum members have been renamed, so those references probably no longer compile. The fix is a straight rename to StepResult.Passed and UpdDataType.Hsn, with no change in behaviour. The identifier choice, the msnProgramming and hsnProgramming branching, and the web call all stay as they are.

Many other steps in BriveDor and RendaVio return Pass, or choose between Pass and Fail in a ternary. They all need the same edit, including the ones that fully qualify it as ZendaZa.StepResult. I'd rather not add compatibility aliases in the framework, because that keeps two names alive. For tests, the important check is that this step still returns Passed on both paths. It should also still key the update on the existing HSN and send the scanned HSN when only the HSN changed.